The card class for the turbo bingo machine is hard to read in places where the behaviour itself is fine. Its fixed-count loops advance the counter with an explicit `checked(i + 1)` wrapper. Its row-completion checks end with `? true : false` on an expression that is already a bool. The pachinko class's sound query has the same redundant ternary. I want these spots to read like ordinary C#, with no change at all to what the game does, so the card logic is easier to maintain and review.

The loops in question count to fixed limits. They run to 15 over `vm` and `corFundo` to play the "amarelo" or "pink" animations, to 6 over `setas` for the arrow animations, and to 15 calling `setFeito` when the card is full. Each one steps its index with `i = checked(i + 1)`, or `j = checked(j + 1)` for the inner `setas` loop in the pink branch. An overflow check can never fire when the bound is 15 or 6, so the wrapper only adds noise, and a plain `i++` says the same thing. The three row checks, `marcouLinha_1`, `marcouLinha_2` and `marcouLinha_3`, each AND five `curPatern` entries compared against a local `igual` that is set to true, then pass the result through a ternary that maps true to true and false to false. Returning the conjunction directly gives the same value.

I could go further. I could drop the `igual` local and the `== igual` comparisons, or rewrite the long chains as a loop over stride-3 indices. That would reshape the logic rather than just strip noise, so I'll leave it for another pass and keep this one mechanical. Only the ternary goes. The Portuguese names, the `curPatern` spelling and the odd structure in the pink branch also stay as they are. In that branch the inner `setas` loop sits inside the outer 15-iteration loop and replays the arrow animation every time. Changing that is a behaviour question, not a cleanup. I only swap its increment.

In Pachinko, `tocando()` wraps the OR of four `anySound()` calls in the same redundant ternary. I'll return the OR expression directly. The short-circuit order stays Cartela1 through Cartela4, so the calls happen in the same sequence as before.

Testing is mostly a matter of equivalence. If I can reach the row checks, a test should feed `curPatern` with each row filled and with a single cell missing, and confirm each method returns true or false exactly as before. A full card should still mark all 15 cells through `setFeito`. Both colour branches should still drive the same animator states.